The login bonus bag code works, but it is hard to read. The weighted pick and the loop that fills the unchosen bags use local names that say nothing about their role and are misspelled, such as "itemstuct", "itemstzuct", "UnitSelectBonusIndexMath" and "UnitBonusOverMath". They also cast the item weight to int when it seems to be an integer already. I want these locals to have clear names and the needless casts gone, so the selection and distribution logic can be followed and reviewed. Behaviour must not change: the same random roll picks the same item, and the leftover bags get the same contents.

Two places carry the logic. When a bag is tapped and the state is SELECT, the code walks `bonusList.item` and adds up each entry's `itemrate`. The first entry whose running total is greater than `randomRange` becomes `getitem`. That entry plays its get animation and goes into the login bonus history. Later, once the pick is made, a second loop gives every entry whose `itemtype` is not `getitem` to the next bag in `SelectBonus`, skipping the bag the player chose. `SetBonus` also adds each `itemrate` into `RateMax`. In each place the weight is cast with `(int)`.

The code is correct, but the names hide what it does. One counter is a running total of weights, and the other is an index into `SelectBonus`. Neither name says so, and the two loop variables are misspellings of "itemstruct" that differ from each other. I will call the running total `rateTotal` and the bag position `bagIndex`. Both loop variables become `bonusData`, after the `LoginBonusData` type. I will drop the `(int)` casts on `itemrate`. I would rather not rework the algorithm while I am here. For example, I could fold the skip-the-chosen-bag check into an index lookup, but that is a behaviour-level change, and this should be a pure rename that is easy to review.

Dropping the casts is only a no-op if `itemrate` is already an int or converts to int implicitly. If it were a float, `int += float` would not compile. Nothing else in this change touches `LoginBonusData`, so I need to check its declaration and make sure the build succeeds. If the field turned out to be a floating type, the cast would be doing truncation, and removing it would not be a cleanup. The skip logic in the distribution loop has to keep the same order of operations. The check for `selectedBonus` comes first and may advance `bagIndex`, then the mismatch check assigns a bag and advances it again. I am keeping that order exactly, so the index bounds and the existing assumption about how many leftover entries there are stay as they were.

A test should pin the mapping from roll to item. For fixed weights and fixed `randomRange` values, including values right at each running-total boundary, the same entry should be picked before and after the change. It should also check that, for each possible chosen bag, the unchosen bags get the non-picked item types in list order.